The shared engine helpers have cryptic one- or two-letter names such as NU, NS, S and l. Call sites are hard to read and review. The helpers should get descriptive names that say what each one does, with every caller updated and the behaviour unchanged.

In this file, the authorization-URL operation first asks OAuthBase.GetUserAuthorizationURL for the URL. After that it rejects a missing oauth_client_id or oauth_client_secret with EngineHelpers.NU. Nothing in the name NU says it is an emptiness test. The same is true of NS for an exception's message, S for integer parsing with a default, and l for a value-or-fallback. The fix is a rename across the codebase: NU becomes IsEmpty, NS becomes MessageOf, S becomes ToInt, and l becomes OrDefault. I'm not adding wrappers or aliases, because keeping both names would leave two spellings in use.

In this file the only change is the one client-credential check. The error message and the order of calls stay exactly as they are. That includes the comment noting that missing credentials may fail inside GetUserAuthorizationURL first. Other callers change the same way: the auth operation, the QB item and sales-receipt operations, and the GET and POST request operations. NM still appears in the request logging. It probably needs its own look for a clearer name. A test should confirm that empty or missing credentials still raise the same EngineException text as before.